Saving a container with its waybill lines through ModifyContainer leaves those waybills' container figures stale. The waybill speed and profit queries should then show each waybill's container number (InsideNO) and the container's estimated arrival date. Today they do not reflect the save, so reports are wrong until some other operation refreshes them.

In the modify path, when WayBillCollection is non-empty I already read the waybill ids linked to the container from T_SAL_CONTAINER_W into lstStatisticsIds. That list lives only inside the if block and is used for the transport-mode check. Nothing refreshes the waybills' container statistics after the save, which is why the speed and profit views lag. I will hoist the list out of the block, initialised to null, and after tran.Commit() call UpdateContainerStatistics on it when it is non-null and non-empty. That helper probably already serves other container operations, but I still need to check its signature and that it opens its own connection. Running it after the commit lets it read committed data instead of racing the open transaction. Like the logging already placed after the commit, a failure there throws although the data is saved. When the request has no lines, nothing is refreshed. The ids are those queried early in the save, so I should check whether waybills newly linked by the same save are covered.

A test should plan and scan a container that has an EstimatedArrivalDate and call ModifyContainer with its lines. It should then assert that QueryWayBillSpeed returns each waybill with the container's InsideNO and that date, and that QueryWayBillProfit shows the InsideNO.